The end-of-level panel (retry/lost screen) shows the wrong condition icon. Any level whose condition value is 1 shows no icon at all, and the other values pull a sprite from the goal icon set. The panel should show the same condition icon the level page shows, so players see a consistent condition.

Right now the panel clears img_Condition whenever m_conditionType minus 1 is at most 0, so both 0 and 1 end up with a null sprite. For any other value it indexes infoLevel.goalData.sprites with the raw condition value. Two things are wrong here. The array is the goal icons, not the condition icons. And the index is off by one compared with the level page, which, going by the comment I'm writing, uses conditionData.sprites[value - 1]. I could keep the raw index and move it to conditionData, but then the last condition would probably run past the array and value 1 would still show nothing.

So I only treat value 0 ("no condition") as the empty case, by testing for less than 0. Every other value reads conditionData.sprites[value - 1]. The early return and the null-sprite behaviour for value 0 stay the same. A test should pin down that on the lost screen for a level with condition value 1, img_Condition's sprite is the same object as conditionData.sprites[0].